The low-memory warning threshold of 512 is hard-coded at every place that compares it with App.AvailableRam(), across many pages and windows. One file even writes it as 512ul. Changing the limit means hunting down every copy and keeping them all in sync. There should be one place that defines the minimum available RAM, and every check should use it.

In this page, two load paths call App.AvailableRam() and compare the result against the literal 512. If it is below that, they show LowComputerMemoryWarningDialog modally before continuing. The same literal appears in many other pages and windows, including ImportApplicationsPage and AddStudentsToGroupsPage, and one of them spells it 512ul. Nothing ties these copies together. The comments around the checks also hedge about the unit, with phrasings like "in whatever unit App.AvailableRam returns", so there is no single name that documents what the number means.

I'll point every check at Constants.APP_MINIMUM_AVAILABLE_RAM, which probably needs to be declared in the project's Constants class with the value 512. I'm choosing a named constant over a helper that wraps the check and the dialog, because the call sites differ: some keep the dialog in a local, and some sit inside nested loading branches. The comparison stays strict, so 511 warns and 512 does not. The constant's type has to compare cleanly with what AvailableRam returns, given the 512ul form seen elsewhere. A test should pin the constant at 512 and check that the boundary behaviour is unchanged.